Several local names in the text reader's GUI and logging code are misleading. The text-log method's parameter is called `String`, which reads like the type name. The colour saved from `GUI.color` before drawing is called `originalColor`, which is easy to mix up with other colours in the same method. The system and bottom message colour is called `slotTextColor`, though no slot is involved. Each shadow pass's colour is called `massOrigCol`, though it holds the current pass's colour, not an original one. I want these names to say what the values are, with drawing and logging behaving exactly as now.

`addToTextLog` appends its argument to `lastTextLog` on the `ManagesGame` singleton. If the log grows longer than `settings.maximumLogLength`, it removes characters from the front so only the newest text stays. The parameter is named `String`. C# accepts this, but in a line like `lastTextLog += String` it reads as if the type were being appended. I'll call it `characters`, which says what arrives: a run of characters to add to the log.

The GUI code has the same kind of problem, spread over more places. `drawBlackScreen` and `OnGUI` each save `GUI.color` into `originalColor` and restore it after drawing. In `OnGUI` that restore happens after the system message, after the bottom message, after each pass of the scene text, and twice in the exit prompt. The method also works with the speaker colour, the shadow colour and the skin's text colour, so a bare "original" is ambiguous. `originalGuiColor` makes clear this is the saved GUI state being put back.

Two other locals are wrong rather than vague. In both the system-message and bottom-message blocks, `slotTextColor` holds the speaker colour from `getSpeakerColor` (SYSTEM or SYSTEM_2). While the uptime is under 0.2f its alpha is set to that uptime, so it fades out. No slot is involved, so `messageTextColor` fits. In the scene-text loop, `massOrigCol` is the colour for one drawing pass. In one branch it is the skin's `textArea.normal.textColor` at alpha 0.4f. In the other it is `settings.shadow` with alpha clamped from `1f - 0.1f * i`. It is neither "original" nor a "mass" of anything, so I'll call it `passColor`.

The code invites a bigger refactor: the system and bottom message blocks are nearly identical and could share one drawing helper. I'm not doing that here. This is a naming pass and should leave behaviour unchanged, and merging the blocks would change structure in a file whose GUI ordering and colour restores are easy to get wrong. The same naming pass probably runs through the movement scripts. There the thumb variables are swapped so `upDownThumb` reads MOVE_UP_DOWN and `leftRightThumb` reads MOVE_LEFT_RIGHT, and loop or input names like `memoryStatus` and `moveUpDown` get clearer.

Scoping needs care. C# does not allow a local in a nested block to reuse the name of a local in an enclosing block. `messageTextColor` is declared in two sibling `if` blocks and `passColor` in two sibling branches, which is legal. I still need to check that `OnGUI` has no other `passColor` or `messageTextColor` in an enclosing scope. `originalGuiColor` lives in two separate methods, so it cannot clash. Renaming the parameter of a public method only breaks callers that use the C# named-argument form `String:`. That is unlikely, but I'll search the project, including any reflection or message-based calls.

Since nothing should change at runtime, checks should lock in the current behaviour rather than anything new. Appending past `maximumLogLength` should still keep exactly the last `maximumLogLength` characters. `GUI.color` should still equal its value from before `OnGUI` once `OnGUI` returns, whichever branches ran. The system and bottom messages should still fade with alpha equal to their uptime while it is below 0.2f. The shadow passes should keep their alpha values. A clean compile plus a quick play-through with system, bottom and scene text and the exit prompt should be enough.